Several checkboxes in the installer and admin forms do not round-trip correctly to the boolean properties they are bound to. In the SQL database slide, the two Windows-authentication checkboxes can fail to reflect or write back UseWindowsAuthentication and UseWindowsAuthenticationForInstallation. These settings decide how the installer connects, so the box on screen has to match the configurator value, both when the slide loads and right after the user clicks it.

Right now userWindowsAuthenticationForInstallationCheckBox and useWindowsAuthenticationCheckBox bind the control's "CheckState" property to sQLDBBindingSource. CheckState is an enum (Unchecked, Checked, Indeterminate), but UseWindowsAuthenticationForInstallation and UseWindowsAuthentication are, by their names, probably plain bools. Formatting is enabled, so the binding has to convert between the enum and bool in both directions. That conversion is the likely cause of values not loading or not being written back. The same pattern appears in many designer files across the solution.

My fix is to bind "Checked" instead. It is a bool on CheckBox and matches the data property type directly. I keep DataSourceUpdateMode.OnPropertyChanged as it is, so the source still updates on each click. A type converter or Format/Parse handlers would also work, but they add code to every binding for no gain. The checkboxes don't need a three-state value, so Checked is the natural target. If any bound property turns out to be bool? or an enum, that spot would need its own review.

The same edit goes into the SQLServer slides, the SQLDB paths slide, and the grid-formatter, rights and log forms. On the paths slide, sQLDBBindingSource.Add(sqlDBConfigurator) appends the configurator as a list item. Assigning it as DataSource binds straight to its properties instead. A test should load a configurator with each flag true and then false and check that Checked matches. It should then toggle each box and confirm the property updates right away.